A scripted run cannot act on the login window. It types the account and presses 登录 as soon as the window appears, so a player cannot first pick a server from the server list. Runs need to pick a server before logging in, so the login can be scripted completely.

Today the main loop waits for a LoginForPlatform to exist. It then types the account with GUILayout.AnswerTextField, presses "登录" and sets loggedIn, all in the first frame the window shows. Player actions are timed only in seconds after entering the first scene, so nothing can run before that button press. I plan to let an action carry "login" in place of its time. It gets parsed to a sentinel time and run with DoActions on the login window just before the button. The server list loads after the window appears, so I record when the window first shows (loginShownAt). I wait a second before the click on the list template, but only if login actions exist. Otherwise the login stays as immediate as before.

The sentinel is negative, so the scene-time action runner probably needs a check that it never fires these again or treats them as already due. I am also dropping the "open" verb and its Open helper, along with the doc comment lines for them. A test should pin down that a "login:click:..." action runs once, about a second after the window, before 登录. It should also check that a run with no login actions still logs in on the first frame.